The web screen never shows remote pages. When it is given an http:// address, the request it builds does not point at that address, so nothing loads from the server. Remote addresses should load as normal web URLs. Local content should still resolve from the app bundle.

Right now the request is built as `new NSUrl(webUrl, true)` whenever `webUrl` starts with "http://". That overload takes a filesystem path plus an is-directory flag. So the address is treated as a local path and turned into a file URL, not parsed as a web URL, and the web view ends up requesting something that is not the server page. The bundle branch uses the same overload with the bundle path. That is correct there, because it needs a file URL matching the base URL `LoadHtmlString` gets, so I leave it alone.

The fix is to use the single-string `NSUrl(webUrl)` constructor, which parses the string as a URL, for the http case only. Another view controller builds its request the same way and needs the same correction. A test should check two things. For an http:// input, the request's URL keeps the http scheme and the exact address. For other input, it is still a file URL for the bundle path.